Several UI classes carry type casts that do nothing, such as casting a post to UserPost or a background texture to Texture2D. These clutter the code, raise IDE warnings and hide where a type conversion really matters. I want these redundant casts cleaned out across the affected UI code, including the create-post look view, without any change in runtime behaviour.

In this file the view setup assigns `post as UserPost` to `_editedPost`. The cover-editor entry path and the preview refresh both cast `style.backgroundImage.value.texture` to `Texture2D`. The texture cast probably adds nothing, because that property already appears to expose a Texture2D. The `as` is the delicate one: it silently yields null when the runtime type differs. Dropping it is only a pure cleanup if `post`'s declared type already matches `_editedPost`. If `_editedPost` were a broader type, non-user posts would start being stored, and the `_editedPost?.cover == null` check would then see real covers. I still need to confirm both declarations before trusting the edit.

The same pattern shows up elsewhere. There are casts on `userPost.user`, the `IEnumerable<string>` casts in `Enumerable.Contains`, the `ProfileParams` casts in a conditional, and `Thumbnail() as Texture2D`. Each should be checked the same way, so that removing it keeps the result type and nullability. For testing, a clean compile catches most of it. Beyond that, editing an existing post should still show its current cover in the editor, and a post without a cover should still fall back to `DefaultCoverTexture`.